Several game components crash when they are created in code with AddComponent instead of being loaded from a scene or asset. Their serialized lists and arrays stay null until Unity deserializes them. The affected pieces include ShopManager, GameplaySettingsManager's default-state overrides and SpriteStackSO's sprites. Because of this, the idle dust-spawner test fixture carries temporary hacks to pre-fill those fields. Each component should instead start from usable, empty defaults. Code-built instances, in tests or at runtime, should then work without extra setup, and the workarounds marked TEMP can go.

Today the fixture that builds the dust-spawner scene makes up for components that are not self-initialising. It sets GameplaySettingsManager's overrideDefaultState to an empty List of IdObject<SettingId, bool>. It creates a SpriteStackSO and gives its sprites an empty SpriteWrapper array. It also runs ShopManager through a Lists helper that reflects over every instance field and fills any null generic List with a fresh instance via Activator. The cause is probably that these fields are only given values by Unity's serializer. A component added from code never goes through that step, so the first Count or foreach on one of them throws.

I could turn Lists into a proper shared test utility, but it would only hide the real defect. Production code that adds these components at runtime would still break. It also leans on field types and private fields through reflection. So the fix belongs in the components: the serialized lists get inline empty initialisers, and so does the sprites array on SpriteStackSO. The fixture can then use plain AddComponent and CreateInstance, and only set the references the test actually cares about: dustManager, the sprite stack, and HasExpertPack on IGPShopManager.

With the override list gone from this file, the _Project.Scripts.Utils import is probably no longer needed, since it likely only provided IdObject. I still need to check whether anything else here uses System once Activator is gone. In the components, an empty override list must mean "use every default", the same as before. Code that once checked for null should keep working with an empty collection. The existing spawner tests should pin this down: built from bare components with no list pre-filling, the setup reaches UpdateGameStats and the spawner behaves as before.